The three default phase variables created in initialize (PV1, PV2, PV3) all end up holding the same list. Adding or removing an entry through one of them changes what the other two show. Each default should keep its own contents, independent of the other two.

Right now initialize builds a single empty List<string> and passes that same instance to all three phase_object constructors for "PV1", "PV2" and "PV3". The comment above it even says so. Unless phase_object copies what it receives, every member ends up aliasing one list. So an edit made through one member, such as assigning shifts, shows up in the other two. That is the bug: shared reference semantics where separate state is intended.

The smallest fix is to give each constructor call its own new List<string>(list). I keep the local list instead of writing three bare new List<string>() calls, so each member is still seeded from the same starting contents. Those contents happen to be empty now. I also update the comment so it no longer describes sharing. Copying inside the phase_object constructor is another option, but it would change behaviour for every caller, and that needs a look first. A test should add an item through one default member's list and assert that the other two lists stay unchanged.